Prefab loading for UI and effects still goes through `ValriMex.Load`, an unclear name that says nothing about where assets come from. The prompt-style alerts (OK, error, yes/no with prompt, loading), the plain alerts, hints, warnings, stage focus markers, constellation pieces, planet previews and similar spawners all use it. Every one of them should go through `AssetBundleLoader`, so readers can see how prefabs are sourced and can find every call site under one clearly named loader.

In `_AlertWithPrompt`, the methods `Ok`, `Error`, `YesNo` and `Loading` each instantiate a prefab by name: "AlertOK", "AlertError", "AlertYesNoWithPrompt" and "AlertLoading". They get it through `ValriMex.Load<GameObject>`. Nothing else in these methods depends on the loader. Component lookup, adding `_AlertYesNoWithPrompt` when the prefab lacks it, and the early `SetRootForParent` call in `Loading` all act on the instantiated object. So I only need to swap the loader at each call and keep every asset name exactly as it is. I could wrap the old call in a local helper, but that would hide the source again and leave this file different from the rest. A direct call to `AssetBundleLoader.Load<GameObject>` matches what the other spawners will use.

This is a rename across the project, not a change to one file. The `Alert` class, `WarningUI`, `MessageManager` (including its `LoadInstance` call), the stage items, `_ConstellationMap`, `_D_FleetAction_base`, `_D_Top_BeNpcPlanetLord`, `TopDialogCloseEffect` and `_ShipDisplayControl` all move at the same time. I still need to search for any remaining `ValriMex` references. I also need to confirm that `AssetBundleLoader` offers both `Load<T>` and `LoadInstance<T>` and resolves the same names, including path-style ones like "Planets/…". A test should open each alert type and check that the prefab instantiates and its component is found.